The task form's completion-date handling relies on two hand-typed dates, 1/1/1 for "never completed" and 1753-01-01 for the picker's empty value. The code that loads the date and the code that reacts to the Completed checkbox must agree on that second date. A typo in either one silently breaks the "stamp now" behaviour. The sentinels should come from the framework's own definitions so they always match.

Today the loader builds a local DateTime(1,1,1) and, when _task.CompletedOn equals it, puts a hand-built 1753-01-01 into dateTimePickerCompletion. checkBoxCompleted_CheckedChanged builds its own 1753-01-01 and, if the picker holds it, swaps in DateTime.Now. The comment warns that the two constants must change together, which is the weak spot: nothing ties them to each other or to the picker's real floor. I'll compare against DateTime.MinValue, which is the same 1/1/1 value, and use DateTimePicker.MinimumDateTime in both places. That is the value the comment describes as the picker's default MinDate.

The comparison is exact equality, so it still only fires on the precise sentinel and not on any early date. Behaviour should stay the same as long as MinimumDateTime is midnight on 1753-01-01, which I expect. The stale comment about keeping both constants in sync should probably be reworded. A test should load a task with CompletedOn at MinValue, tick Completed, and check that the picker shows roughly now. It should also check that a real completion date survives the round trip.